The link-property setters on the plant business objects, such as the asset link (COMPKEY) and the component type link (CODE), cast the incoming value to an interface and to IComponent before they use it. The value is probably already declared with a type that has these members, so the casts add noise. They also hide type mistakes: an explicit cast compiles even when the declared type does not fit, and then fails at runtime. The setters should use the value as typed, so the compiler checks the types. Their behaviour must stay exactly the same.

In the Asset and ComponentType setters, every use of `value` other than the null checks goes through a cast. The setter casts to `Welririx.AssetManagement.IAssetBase` to read `AssetKey`, and to `Welririx.Core.Business.IComponentCode` to read `Code`. It casts to `IComponent` when it passes the value to `base.SetChild`. The logic around the casts is sound. First the setter compares the incoming key with the stored COMPKEY or CODE, and if they differ it marks the column dirty, clears `IsLoaded` and notes that it has to notify. A null value, an `AssetKey` of 0 or an empty `Code` removes the child and stores the sentinel, which is 1 for COMPKEY and " " for CODE. Any other value sets the child and stores its key. `SetNotNull` is called on both branches.

I want to drop the casts rather than keep them "to be safe". An explicit interface cast compiles against almost any non-sealed declared type. If a property's type ever drifts away from the interface the setter expects, nothing fails at build time, and the first assignment throws an invalid cast at runtime. Reading `value.AssetKey` and `value.Code` directly lets the compiler confirm that the members exist. Passing `value` straight to `SetChild` needs the declared type to convert implicitly to what `SetChild` accepts, probably because these interfaces derive from `IComponent`. I still need to check that for each property type. If the project builds without the casts, the casts were never needed.

Behaviour must stay the same. The null checks still run before any member is read, so short-circuiting still protects `value.AssetKey` and `value.Code`. The key-0 and empty-code tests, the sentinels 1 and " ", the dirty and notify handling and `SetNotNull` all stay as they are. The only difference in meaning is the one I want: a type mismatch now fails to compile and no longer throws at runtime.

The same cast pattern appears in other base classes: PMSIndexHistoryBase for COMPKEY, INDEXKEY and HISTKEY, and the PMSServiceInspectionType observation and severity classes for INSPTYPEKEY, OBSERVATIONGROUP, OBUM and OBKEY. Those classes should get the same cleanup, so the setters stay uniform. Tests should cover each kind of assignment: null, a zero key or empty code, and a real value. They should check the stored column value, that the child is linked or removed, and that assigning the current value again leaves the column clean.